The tutorial's direction check and the tutorial list's lock icons have no test coverage. Which arrow counts as matching the player's heading depends on angle bands, including a band that wraps through 0°, and an off-by-one at a boundary would quietly make tutorial prompts accept the wrong direction. The lock icons depend on saved per-stage progress. I want tests that pin down both: the heading-to-arrow bands at their edges, and which of the seven stages show a lock for a given saved state.

I'm only adding tests. The tutorial run lights one of five arrows, arrow00 to arrow04, under tutoArrow when PlayEventshow is called, and NumberIsDir should say whether that arrow matches the transform's yaw. I can't choose which arrow lights, so the test sets the heading and calls PlayEventshow up to 200 times until every arrow has lit at least once. Each time an arrow has the lit material, it asserts that NumberIsDir is true exactly when that arrow is the expected one. It then clears the material so the next event is detected fresh. A final check that every arrow was seen keeps the test from passing when only some of them ever lit.

The inline data puts headings half a degree either side of each boundary I expect. Arrow 0 covers 51.5 to 79.5 and arrow 1 covers 17.5 to 50.5. Arrow 2 wraps from 343.5 through 0 to 16.5. Arrow 3 covers 310.5 to 342.5 and arrow 4 covers 277.5 to 309.5. 80.5, 276.5 and 180 match no arrow, so I expect -1 there. Testing just inside and just outside each edge catches both a strict-versus-inclusive comparison mistake and a wrap-around mistake near 0/360. The test first steps 130 frames, probably so the run is past its intro before the events fire.

For TutorialListAct, I set landNum 200 and levelNum 0 and write saved values under the "stage_200_0_" keys. I build seven lockIcon children, step once, and check which ones are shown. The cases give these expectations: the first stage is never locked, and every later stage is locked while its own saved value is 0. The "0002000" case shows that an unlocked stage does not unlock the stage after it. I also assert that Host.errors stays empty.